The wall-climbing enemy on "The Tower 1F" does not climb up the right wall past the row it starts on, so it is stuck instead of patrolling. Every enemy created also leaves the enemies database file open. Both should behave properly.

In this movement branch the enemy works out which tile to check. It shifts Position.X by half of localBounds.Width in the sign of direction, floors that over 64, and then subtracts (int)direction. That suits a walker, whose direction runs along X. For the wall enemy, direction runs along Y, so pushing the column sideways by it points at the wrong tile. The enemy then probably reads the wall beside it wrongly and stops or turns back instead of climbing. The fix is to take the column from the enemy's own Position.X, like tileY already does with Position.Y. I would rather do that than flip signs on the old offset, which never matched a vertical direction. The old x value may still be used later in the method, so I'll check before removing it.

Separately, the constructor opens "Data/Database/Enemies.txt" with a StreamReader and never closes it. A using declaration closes it at the end of scope. The weapon reader needs the same fix. A test should load The Tower 1F, keep the player alive while time passes, and assert that the climber's lowest Y goes above its starting row.